The home club's details page shows the current crowd level ("42%" and "Crowd history") but no chart of typical crowd levels by day and hour. Members need that chart, with tabs for every weekday and hourly labels, so they can pick a quieter time to visit.

Today the club details page in the app renders the address, hours, holiday schedule, the current crowd percentage with a "Crowd history" caption, the announcement and the amenities. The crowd section stops at the percentage, so there is no breakdown by day or time. The data probably has to come from the club or crowd model and be laid out in the page rendering, which still needs a look in the other files.

I'll add the chart under the crowd heading. It gets day selectors from SUNDAY through SATURDAY in that order, and the hour labels start at 12am, then 1am, and so on. The existing test in ClubsTests is the natural place to pin this down, so I'll rename it to mention the chart. It should assert the exact sequence of all seven uppercase day names followed by "12am" and "1am". That checks the order of the days and that the hour axis starts at midnight in 12-hour format without a leading zero. The other assertions stay as they are, so the rest of the page must keep rendering unchanged.